The file info panel still uses the old file-entry helpers, which the new shared document model in the Documents namespace no longer provides: display names, media paths and so on. Images should show their file name and dimensions, and audio should open and play from the file's real location. The default audio icon path should also work on any platform instead of relying on a hard-coded backslash.

Today the info panel builds the image caption from e.GetDisplayName() and opens audio with currentFile.GetMediaPath(). The shared DocumentFile type in the Documents namespace exposes only GetFullPath, SetFullPath, GetName, GetExtension, GetCategory, GetFileKind, Exists and the encoding accessors. Those two calls therefore have no counterpart. The fix is to import Documents and map each old call onto the surface that exists. The caption becomes e.GetName(), which is Path.GetFileName of the full path. Audio playback passes currentFile.GetFullPath() to audioPlayer.Open, the same path already given to picMFileInfo.ImageLocation for images.

I am not bringing back a display-name or media-path helper. The model keeps one canonical absolute path, which matches how the editors and project code use it, so callers should derive what they need from that. The audio icon string "Appres\\PlayAudio.png" becomes Path.Combine("Appres", "PlayAudio.png"). It stays relative, so it still resolves against the working directory as before. Other callers of the removed helpers probably need the same treatment, and I should search the project for them. A test should check that a jpg caption shows the bare file name with width×height, and that playback opens the absolute path of the selected wav or ogg file.